The schema entry type used by the TypeScript generator stores kind-specific data under names that suggest unrelated OpenAPI concepts. An array's item link sits under something called "Schema", a primitive's format under "Style", union members under "Extensions", and the free-form marker under "Links", "Security" and "AllowReserved". Anyone reading the array-type naming, item-type writing or primitive-type mapping code has to already know these hidden meanings, and error text already talks about "ArrayInfo", which matches nothing in the code. I want each slot named for what it holds, with generated output unchanged.

Today the array helpers in this file (ArrayTypeName, ArrayTypeNameOrAny, WriteItemType, WriteFormattedItemType and IsArray) all check `schema.Schema`, and all but IsArray then follow `Schema.Target` to reach the element entry. ResolvePrimitiveType checks `schema.Style` and switches on `Style.Format` to choose DateTime, float or double, long or int. The logic is fine. The problem is that `Schema` and `Style` read like OpenAPI schema and parameter-style fields. In fact they hold the array item rule and the primitive format details. The operation model builder already says "Has ArrayInfo" in its exception text while testing `Schema`, so the intended meaning is already stated in the code. The property names just never followed it.

I'll rename the kind-specific slots on PathEntry to say what they carry. `Schema` becomes `ArrayInfo`, `Style` becomes `PrimitiveInfo`, `Extensions` becomes `UnionInfo`, `Example` becomes `ObjectInfo`, and `Links` becomes `FreeFormInfo`. The free-form entry's `Security` and `AllowReserved` become `Scope` and `IsUsed`. I could add comments or wrapper accessors over the old names instead. But that leaves two vocabularies side by side, and the misleading names would keep spreading into new code. A straight rename is mechanical and the compiler checks it. Every missed site becomes a build error rather than a silent behaviour change.

Behaviour has to stay exactly the same, so I'll keep every null-conditional check and every fallback as it is. A missing entry or missing item info still gives "$item" plus the depth, or "any". A present link with a null target gives "Array<any>" in ArrayTypeNameOrAny. WriteFormattedItemType still returns without binding when the target is null. In the analyser and in IsArray, a composite counts as an array only when it carries item info. The primitive mapping keeps its exact format comparisons: "float", "int64", "date" and "date-time".

Beyond this file, several other places have to move together. These include the array analyser, the standalone primitive type resolver, the operation model builder's array, dictionary and union handling, and the operation builder's collection-wrapper and free-form "any" entries. I still need to search the rest of the project for other readers and writers of these properties. That includes any place where PathEntry might be serialized or bound by property name, because a rename there could change an external shape.

For tests, I want to pin down the existing outputs rather than the new names. Nested arrays should produce the same placeholder and Array<any> strings. An array entry with no item info should give "any". The primitive mapping should keep the same results: string with a date or date-time format maps to DateTime, number with float maps to float and otherwise double, and integer with int64 maps to long and otherwise int. Union responses should still collect their named member types. If the current generated TypeScript for a representative spec is kept as a baseline, the rename should reproduce it byte for byte.